Claiming a mission or achievement that rewards a boss fight does not give the player a boss fight. The claim credits a "Boss" counter that the boss button and its count on the home screen do not seem to use, so the reward disappears. A second claim path in the same screen ignores the boss flag on repeat missions and pays coins instead. Both paths should grant exactly one extra boss fight for a boss-reward mission, shown in the home screen's boss count and playable from the Boss button. Coin-reward missions should keep paying as they do now.

When a claimed repeat mission has Boos_open set, the first claim path in CustomMissionScript adds 1 to PlayerPrefs "Boss". It does this whatever mod is, and it still subtracts mod times Mission_Total_Point from Mission_Point. The second claim path, further down, also handles repeat missions, but it always credits "TotalCoins" with Achiev_Price * mod and never checks Boos_open. So a boss mission pays the wrong key in one path and coins in the other.

Boss availability probably lives on "Boos_open_Level", counted in tens. The tests read it that way: in the home tests a value of 25 shows "x 2" on boss_count, and in the mode tests a won boss fight takes it from 25 to 15. A fight costs 10, so one boss fight as a reward means adding 10 to "Boos_open_Level". I could leave "Boss" in place and have the home screen read it too, but that would create a second source of truth next to the one the boss mode already decrements. Crediting the key the game already spends is the smaller and more consistent fix. I will keep the odd spelling "Boos_open_Level" because that is the key the rest of the game uses.

In the second path I will branch on Boos_open the same way as the first. A boss mission adds 10 to "Boos_open_Level". Every other repeat mission keeps the coin payment scaled by mod. In both paths the boss reward stays at one fight, not mod fights, even when a repeat mission has built up several multiples of its total. That matches what the existing comment promises. The remainder handling, the SetCashAndCoin refresh and resetting Mission_achiv to false stay as they are. The class summary and the two inline comments should name "Boos_open_Level" and the +10 step so they stop pointing at "Boss". Other places that read or write "Boss" still need a look, in case anything else relies on that key.

A test should seed a save with a repeat mission that has Boos_open set and enough points for mod greater than 1. It should claim the mission through each path and check three things: "Boos_open_Level" rises by exactly 10, "TotalCoins" does not change, and Mission_Point keeps its remainder. The boss count on the home screen should then go up by one. A coin-reward repeat mission should still add Achiev_Price * mod coins.